The generated protobuf reader methods in the NorveLor type model read an enum's wire integer into locals with throwaway names such as num, num2 or num6, and the name differs from one reader to the next. That makes the enum mapping switches harder to read, review and search, and it hides that the value is the undecoded number passed to ThrowEnumException. Every enum read in the type model should use one clear, consistent name for that raw integer. Decoding and error behaviour must not change in any way.

Every enum read in this type model follows the same pattern. It calls ReadInt32 on the reader, switches on the result (or uses an if chain, as in the MapState and C2S_ChangeGender readers), assigns the matching enum member, and for anything else calls ThrowEnumException with the enum type and the integer it read. The integer sits in a local called num, num2 or num6, depending on how many other locals the enclosing method happens to have. The names carry no meaning, and the same role ends up with different names in the standalone Read overloads for LanguageType, LocationMatchStatusType, MapFlag, MapState and RaidSystemStatusType, and in the inline field reads for gender, mission status, facilities, language, location match status and reward type.

The cause is only naming. Nothing is broken at runtime. Still, a reviewer checking that a mapping matches the writer has to work out each time which numbered local is the wire value, and a search for every place that passes a raw value to ThrowEnumException cannot rely on one name. I want one descriptive name, rawValue, for the integer as read and before it becomes an enum. Then every reader reads the same way.

I am renaming the local rather than restructuring the readers, for example by folding the switches into a shared helper or replacing them with casts and a range check. Those rewrites would change how an unknown value is handled, and in which order things are evaluated, in code that others probably regenerate or compare against. The existing comments also describe the current throw-on-unknown behaviour, and I am not changing that behaviour here. A rename leaves every case label, every assignment and every ThrowEnumException call exactly as it is, apart from the identifier. The PartnerSelectType reader further down gets the same treatment.

The real risk is a name collision. In C#, a local cannot share a name with another local in an enclosing or overlapping scope. Also, the sections of a switch statement without their own braces share one declaration space. So where a method reads several enum fields inside one switch on the field number, such as the message readers around the gender and mission-status fields, two unbraced case sections that each declare rawValue would fail to compile. In each method I need to check that the old numbered local was the only one playing this role in its scope, or that each declaration sits in its own braced block. Where the old name was assigned inside the switch expression, as in the RewardType switch, the declaration just moves to the new name.

The same rename has to be applied consistently across all the partial class files of NorveLor that contain enum readers, not only this one. A leftover numbered name in one reader would defeat the point. I should also make sure no remaining reference to the old name survives inside a method after its declaration is renamed. A miss there shows up as a compile error, not a silent change.

For testing, the main check is that the whole type model still compiles. Beyond that, a round-trip test per affected enum should write each defined member and read it back unchanged. A second test should feed an out-of-range integer to each reader and confirm it still reaches ThrowEnumException for the right enum type, with the same integer that was read. That pins down that the rename did not change any mapping or error path.